The easing values passed to AnimationUtils calls are spelled in several incompatible ways across the project. Some read as InOutCubic and OutBack, some as SINE_OUT and BOUNCE_OUT, and some as EaseOutSine. A reader has to guess which spellings exist, and new code copies whatever it sees nearby. The Ease names should follow one scheme everywhere: curve family first, then direction, as in CubicInOut, QuadOut, BackIn, BounceOut and ElasticOut. Call sites in the sticker views and elsewhere should use that scheme, and every animation should keep exactly the same curve, timing and behaviour as before.

In this sticker view, the reward-opening sequence scales and moves the collection view and its reward transforms through AnimationUtils.Scale and AnimationUtils.Move. The easing arguments are Ease.InOutCubic and Ease.InOutQuad, with Ease.Linear as the third argument of Scale. Other files use other spellings for the same idea: Ease.OutBack, Ease.InQuad, Ease.SINE_OUT, Ease.QUINT_IN, Ease.EaseOutSine, Ease.EaseInSine. The set of names has grown without a convention, and that is the whole problem here. No curve looks wrong on screen.

I'm settling on family-then-direction: QuadInOut, CubicInOut, BackOut, BounceOut, SineOut, QuintIn, ElasticOut. It sorts related curves together and reads the same whatever the direction. I could keep the old names as aliases beside the new ones, but that keeps the mixed vocabulary alive and leaves the ambiguity in place. A clean rename lets the compiler find every caller for me, so I'm doing the full rename.

The key constraint is that each rename must keep the same curve. InOutCubic has to become CubicInOut, not CubicOut. InOutQuad has to become QuadInOut. Ease.Linear stays as it is. Nothing else at these call sites changes: the durations 1.0f, 0.3f, 0.8f, 1.5f and 0.5f, the 0.15f and 0.2f waits, and the Shake call all stay. So does toggling MovableScaler off and back on. The same care applies in the sticker pack explosion, the expanded sticker view, the customer quiz walk and money drop, the pipe spawner and the counting jump. There, OutElastic, OutBounce, SINE_OUT and EaseInSine each need to map to their family-first counterparts. Customer.Walk also takes an Ease, so its caller moves to BackOut as well. The Ease definition itself and any other callers outside these files still need a look. Any serialized fields storing Ease by name in scenes or prefabs would probably also need checking.

For testing, the most useful check is that the project compiles with no old Ease names left anywhere. A small check mapping each new name to the same easing function as its old counterpart would pin down that no curve changed. Sample values such as CubicInOut at 0.5 would do, or BackOut overshooting above 1.